The Pro/TOOLKIT translator executable name lives in a private constant whose only use is to be returned from `GetProToolkitTranslatorName`. That indirection adds nothing. The name should be defined once, in the accessor, so there is a single obvious place to read or change it.

`ProEngineerAdvancedFileFormat` declares a private constant, `ProToolkitTranslatorName`, set to "CoreProETranslator.exe". The static `GetProToolkitTranslatorName` does nothing except return it. That gives two names for one value, and anyone looking for the translator name has to follow one hop to find it. I plan to have the accessor return the literal directly and delete the constant. I'm keeping the accessor rather than inlining the string at its call sites, because it is the seam other code probably calls, and it could later resolve the name from configuration. The other constants, such as `LicensingMutexName`, `DefaultParametricExe` and `TranslatorTimeoutMinutes`, stay as they are.

Because the constant is private, only this class can refer to it. Still, the class is `partial`, so I need to check the other part files for uses of `ProToolkitTranslatorName` before deleting it, or the build breaks. Behaviour doesn't change. A simple test that the accessor still returns "CoreProETranslator.exe" would guard against a typo.